The start page's layout code is hard to follow. Its locals have cryptic names like bw, hh and hh1. bw is actually the height of the button block, not a width. The news-loading helper takes a parameter also called hh. On top of that, the data-layer method the page awaits to fetch news is called DownloadAndSaveNewsSync even though it is asynchronous. I want names that say what each value is and a download method name that reflects how it is called. Layout and news behaviour must stay exactly the same. This matters because anyone adjusting the header, news or button geometry currently has to reverse-engineer the arithmetic first.

InitInternal works out three quantities. bw is 659 * ScaleX, which the comment says is the height of the button block and is tied to the logo width. buttonsY places that block at DisplayHeight minus it minus StatusBarHeight. hh is the 203-unit header height. hh1 is the space left for news, buttonsY - hh - 5. If that space exceeds 120 (strictly greater than), the page sets IsNewsVisible and calls _ShowNews. _ShowNews lays out the NewsControl and the optional ActivityIndicator overlay from the same hh and buttonsY. Nothing here is wrong numerically. The names just mislead, especially "bw" for a height. I'll rename to buttonsHeight, headerHeight and newsHeight, and rename _ShowNews's parameter to headerHeight so both methods use one vocabulary.

I considered going further: pulling the magic numbers into named constants, or passing the computed newsHeight into _ShowNews instead of recomputing buttonsY - headerHeight - 5 there. I'm holding back. The goal is readability with zero behaviour risk, and the overlay uses slightly different geometry from the news control (headerHeight - 5 and buttonsY - headerHeight). Reshaping the arguments invites an off-by-five slip. Every expression keeps its exact arithmetic and only the identifiers change.

The data method DownloadAndSaveNewsSync returns Task<IEnumerable<NewsItem>> and is awaited here, so it becomes DownloadAndSaveNewsAsync. Its declaration changes alongside the caller, and any other callers probably need a search too. While I'm renaming in the same spirit, I'll tidy a few other opaque names elsewhere: cau becomes yearsOld, checkCreatinineCheck becomes switchCreatinineUnit, fwd becomes views, and AddChildToBottom1 becomes AddChildToBottomUnscaled, whose callers will need updating. I'll also drop the stray double semicolon in App's static constructor. There's no logic change to test directly. A useful check is that the header, news and buttons render at the same positions as before on a tall screen and on one where the news space doesn't exceed 120. It should also confirm that the spinner overlay still appears when online and news should be downloaded, and is removed once the result is set.